In the disk usage chart of a recorded result, a folder with more children than fit on one page should show its largest children followed by one "Other small items" row for the rest. When the chart's 2 MiB byte budget runs out partway through a page, the page currently stops without that remainder row. The unshown share of the parent then silently disappears from the chart. Pages cut short by the budget should still end in their remainder row.

Today the local Add function charges each item a fixed 640 bytes plus two bytes per UTF-16 character of key, parent key, name and name evidence. It refuses the item once items.Count reaches 5000 or the running byte total would exceed 2 MiB. The child loop stops with limited set as soon as Add fails. If the budget runs out mid-page, no space is left for the "Other small items" row that should cover whatever of parent.Value is not yet shown, so that row never gets added. Rather than letting an extra row go over the budget, I give Add an optional reserve argument. It is counted against the limit but not charged to the running total. While shown plus the child's value is still less than parent.Value, the reserve is that remainder row's estimate: 640 plus two bytes each for the OtherKey built from request.ParentKey and visible + 1, for the parent key, and for the literal name. Once the child would complete the parent's value, no remainder follows, so the reserve is zero and the last real child can use the full budget.

The count limit of 5000 is unchanged. The reserve only affects the byte check. A headless test should pin this down. It can build 25 folders of 130 files each, with names sized so the last page starts with less than a full page of room, then assert that all 25 entries appear. Using the existing recorded-result helper from that test requires making it internal.